The 32 power-on state check boxes in this window do not show what the controller actually has stored for IOBOOT. They can only be written. I want them set from the controller's stored value, so the user sees the real boot state before changing it.

The existing handler just above the new code builds a value and sends "IOBOOT=" with it. Nothing goes the other way: no code queries IOBOOT and fills in the IOBOOT1 to IOBOOT32 check boxes. IOTimer_Tick already sets the line indicators from bit values, so I'll follow its pattern. Check box n maps to bit n-1 of the reply. I'll put the boxes in an array and loop from 0 to 31, testing BitAND(pm, 1L << i) against zero. That beats 32 separate If statements. The shift is on a Long so that bit 31 doesn't end up as an Int32 sign-bit oddity.

SendReceiveCommander returns a string, and I'm assigning it straight into a Long. A blank or non-numeric reply would make that conversion throw. Something still needs to call IOBOOT(), probably at form load or connect, and I have to check that. Setting Checked may fire the boxes' change handlers, which could write IOBOOT straight back. Tests should cover a reply of 0, one with only bit 0 set, and one with bit 31 set.